The Virgo control class no longer builds against the current RapidControl and Velvivel libraries. Several enum members and types it names (log error codes, the dosino volume-source options, dosino status values, the SP property enum) do not match what those libraries now expose. Some imported namespaces clash or are no longer needed. The class should compile again with its behaviour unchanged: the same direct dosino commands, the same choice of injection volume source, the same status resets on stop, and errors reported at comparable severity. The sibling Flamingo and Virgo files need the same alignment.

The class sits between the virtual control and the device control. It runs dosino direct commands (Eject, Empty, Fill, MoveToExchangePosition, Prepare, Stop), fills dosino volume parameters from the current or next sample, and reports end-of-run problems. Today each dosino command starts with logErrorCode set to ELogErrorCodes.ControlUnknownError before it calls into virgoControlDevice. The volume code switches over TTDosinoVolumeInput using FromCommandParameter, FromCurrSample and FromNextSampleTable. Stopping a regeneration or dose-in gradient writes DosinoStatus.NOTDEFINED into ICMSBStatusList. The status-request wait compares against SPPropertyEnum.Unknown. None of these names resolve against the libraries as they are now, so the file fails to build.

The fix is to rename each reference to its current equivalent, not to add shim enums or wrapper types. Shims would hide the mismatch and leave two vocabularies for the same concept. The sibling files are moving the same way: Flamingo uses EDeviceErrorStates.Error, and the Virgo state handler uses DeviceState.IDLE, DeviceState.ERROR and eLogAndAbortCurrentRunOnly. So the log codes become the eLog-prefixed set. ControlUnknownError maps to eLogWarningMessage, both as the default for the dosino commands and for the failed PostRunComplete report. RunFatalError, used when the time program does not finish, maps to eLogAndAbortSequence, which keeps it the harshest outcome. The volume options map as follows: FromCommandParameter becomes FromMethod, FromCurrSample becomes InjectionVolume, and FromNextSampleTable becomes InjectionVolumeNextSample. The SP comparison uses Flamingo.RunTimeEventsArgs.SPProperty.Unknown, which I write fully qualified to avoid ambiguity.

The dosino status fields now take the integer value of DeviceState.DOS_STAT_UNDEFINED. I still need to confirm that DosinoRegenerationStatus and DosinoDoseInGradientStatus are typed as int. I also need to confirm that DOS_STAT_UNDEFINED carries the same "not defined" meaning the UI expects after a stop. If the UI compares against a different sentinel, the displayed state would drift even though the build succeeds.

The imports need cleanup too. Communication, Method.Methods, Plotting.SerializableClasses, RCNet.Exceptions and RCNet.Resources are probably unused or introduce clashing names, so I drop them. InstrumentDetector and InstrumentMsbDevice probably become ambiguous with similarly named types in the remaining namespaces. I pin them to the Velvivel.IC.RCNet versions with using aliases rather than qualifying every use in the body. After that, anything still referring to the removed namespaces has to fail loudly at build time, which is the check I want.

There are edge cases to keep intact. The injection-info wait must still run for both sample-derived options, InjectionVolume and InjectionVolumeNextSample, and must be skipped for FromMethod. The volume must still be written with the invariant culture. A missing injection volume must still set success to false. The status-request comment notes that the check passes only when a dosino or SP property was set last, and that a column, heater, MSM or module request left last skips the wait entirely. I keep that condition shape and change only the SP enum it compares against. The dosino commands other than Stop still pass logErrorCode by ref, so the device call can still raise the severity. The initial value only matters when the device leaves it unchanged, or when virgoControlDevice is null.

A test should cover the volume path first. InjectionVolume takes the current sample's volume, InjectionVolumeNextSample takes the next sample's, and FromMethod leaves the parameter untouched. A missing volume reports failure. The test should then check that stopping a dosino that is part of regeneration or dose-in leaves the matching status at the integer for DOS_STAT_UNDEFINED. It should also check that an unfinished time program raises eLogAndAbortSequence, and that a failed post-run raises eLogWarningMessage.